When the installer writes appsettings, a data path, HTTPS port or domain that contains a dollar sign is written incorrectly. For example, a data path like D:\Data$0 ends up with part of the original setting substituted in where the literal text should be. Installer inputs should land in the file exactly as the user typed them, including any "$" characters, so that paths and IDs stay correct.

Each setting is written with Regex.Replace. The user's value is concatenated straight into the replacement string, and in .NET a replacement string is not literal. Sequences such as $0, $1 or $& are read as references to the match or to groups, so D:\Data$0 gets the whole matched DataPath text spliced back in. The data path already has its backslashes doubled for JSON. Those doublings do not interfere with replacement parsing, because in .NET's replacement syntax only "$" is special. So the fix is to double each "$" into "$$" in the inserted value. I apply this to dataPath after the backslash doubling, and also to httpsPort and domain. The constant parts like "\"DataPath\":\"" contain no "$" and are fine. I could switch to a MatchEvaluator lambda that returns the literal string. That is arguably cleaner, but escaping keeps each call in its current shape and is easy to check next to the existing backslash handling.

The port is still inserted unquoted and unchecked, and the domain is still not JSON-escaped. Quotes or backslashes in it would still break the file. I'm leaving those behaviors as they are here. The no-domain test should use a data path containing "$0" and assert that the written DataPath holds D:\\Data$0 verbatim. The port and existing ClientId assertions stay as they are.